The old price list screen lets staff look up a product's stock in other stores and ask for a transfer from one of them. Nothing checks that this request really names the store whose stock row is selected as the origin. If it picked the wrong store, the goods would be asked for from the wrong place. I want an automated check that drives the screen as staff do and confirms the transfer record.

On `frmListaPrecos`, the "estoque lojas" menu fills the `gdEstLoja` grid with `ProdEstoque` rows, one per store. "Solicitar transferência" then asks for a quantity in `txtQuantSol`, and pressing Enter there creates the request. The origin should come from the selected row's `CodEmpresa`. The destination is probably the store the session runs as, which I expect to be 1 here. No test covers that link today. So I'm adding one to the existing test class, using its `Produto`, `Sql`, `Campo` and `Metodo` helpers, and not changing the form.

The test creates a product with the `Produto` helper and adds a stock row for company 2 with quantity 9. It opens the form on the UI runner and waits until `AtualizacaoConcluida` is true, pumping events with a bounded loop. Then it searches for the product, opens the store stock, requests the transfer, types 3 and sends an Enter key press. I pick the grid row by `CodEmpresa == 2`, not by position, because the row order isn't something I want to depend on. An `Atendente` answers "btnSim" to any confirmation. The test asserts that no other message was shown, so a warning such as insufficient stock fails it instead of being clicked through.

Finally, outside the UI run, I query `Transferencia` for this product with destination 1 and quantity 3, and expect `CodOrigem` to be 2. That is the point to pin down: the origin is the selected store, not the current one and not the first row.